Across the instrument control code, sled positions and motor settings are looked up by bare numbers such as SledPositions[7] or Motors[2]. A reader has to remember that 7 means the chip sensor position and 2 means the sealer motor. Every lookup needs to be mapped to a named slot, and any mismatch between a number and its intended position or motor is hard to spot in review. I want these lookups to say which position or motor they mean, with no change at all to where the sled goes or which speeds are set.

In this file, many sled moves and every motor speed update index into m_parameters.SledPositions or m_parameters.Motors with an integer literal. CheckChips, CheckIfChipsArePresent and the second leg of VisitPeltier use index 7 for the chip sensor. ReadBarcodes uses 6 for the barcode reader. VisitPeltier and the reset path around ExcitationFilterReset use 3 for the peltier. GotoSealingPos uses 5 for the sealer, and the step that follows the loading move uses 8 plus an offset of 400. On the motor side, PusherUp reads Motors[3], SealerDown and SealerSearchDownSensor read Motors[2], and the filter selectors read Motors[5] and Motors[6]. Nothing at any call site says what these numbers mean. The meaning lives only in whatever order the parameter arrays are filled in.

InstrumentParameters already defines SledPositionIndex and MotorIndex enums. AddMoveToPos already takes a SledPositionIndex and casts it to int. The motor setup loop walks Enum.GetValues(typeof(InstrumentParameters.MotorIndex)) and pairs m_movers[i] with Motors[i]. So the named slots exist, and the literals are a leftover. I should cast the enum members at each site rather than add helpers or new constants. That keeps the array types and the indexing model exactly as they are, so it is a readability change with zero behaviour change. A typed accessor on InstrumentParameters would be tidier, but it would touch the parameter class and every consumer, and that is more than this needs.

The main risk is choosing the wrong enum member for a literal. I need to check each mapping against the enum definitions rather than assume it. The ones I rely on are ChipSensor = 7, Barcode = 6, Sealer = 5, Peltier = 3 and Loading = 8 for sled positions. For motors they are Pusher = 3, Sealer = 2, EmissionFilter = 5 and ExcitationFilter = 6. The other files also depend on Measurement = 4 for sled positions, and on X = 0, Y = 1 and Clutch = 4 for motors. The setup comment says the m_movers order must equal MotorIndex, and the old literal assignments there run 0 through 6 in X, Y, Sealer, Pusher, Clutch, EmissionFilter, ExcitationFilter order. That gives me a cross-check for the motor enum. Offsets such as the +400 on the loading Y position, posX - 50u in VisitPeltier, and the +158 Y offset in the assay builder must stay untouched.

The same literals appear outside this file, and I want them converted in one go so no bare index survives. That covers the mover array setup and SetYPositionForXReset in the instrument initialisation. It covers the clutch open/close, the measurement X/Y registers and the peltier visit in the protocol builder. It also covers AddMoveToPos, AddExitBlock and the incubation block in the assay class, which use m_movers[0], [1] and [4]. A quick search for SledPositions[ and Motors[ and Movers[ followed by a digit should come back empty afterwards.

One edge worth noting is that the enum-to-int cast compiles silently even if someone later reorders the enum. The arrays are filled by index, so reordering would still move the meaning. That is no worse than today, but the setup comment and the enum should stay the single source of truth.

For a test, I would pin down the enum values themselves. That means asserting each SledPositionIndex and MotorIndex member equals the integer this code previously used, so an accidental reorder fails loudly. On a simulated analyser, I would also assert that GotoSealingPos, ReadBarcodes and VisitPeltier issue Goto calls with the same coordinates as before. The filter and sealer helpers should still set the same speeds.